Every device connection (CAN, serial and TCP socket) gets its connection id by reaching into InstrumentManager's public counter and doing the increment arithmetic inline. This is repeated in three places, and any code can change the counter. Connection ids should come from InstrumentManager itself, the same way transfer and file ids do. The numbering clients see must stay the same: unique, starting at 1 and going up by one.

Right now `connectionIdCounter` is a public static field that starts at 1. The hub's CAN, serial and socket open paths each call `Interlocked.Increment(ref InstrumentManager.connectionIdCounter) - 1`, so the first device gets 1, then 2, and so on. The increment itself is atomic, but the "- 1" trick and the public field expose how the counter works. Any caller could also write the field directly and break uniqueness. `transferIdCounter` and `fileIdCounter` are already private, and `GetTransferId` sits next to them, so I'll add `GetConnectionId` in the same style and make the counter private.

To keep the numbering the same, I'll drop the initial value to 0 and return `Interlocked.Increment` directly. The first id is still 1 and the sequence is unchanged, with no off-by-one shift for clients that might rely on it. InstrumentManager probably already imports System.Threading for the other id getters, but I should check that `Interlocked` resolves there. All three hub call sites switch to the new method, and I'll search the rest of the project for any other use of the now-private field. A test should check that the first id is 1, that consecutive calls go up by one, and that many parallel calls all return distinct values.